In the payment list, each payment's paid-order entries show the payment's own bill number where the order's bill number belongs. Each entry should show the number of the order being paid, as the custom order number already does, so users can tell which orders a payment settles.

When the view list is built, each row from the joined query yields a RecordInfoOfPayment. It sets CustomBillNo from OrderCustomBillNo but sets BillNo from item.BillNo. That value comes from a.* and is the payment record's own number, so every paid order ends up labelled with the payment's number. The query already joins alias c, which is probably the order, since d's custom number is used alongside it. So I select c.billno as orderbillno in both query variants and read it into a new OrderBillNo field on PaymentrecordInfo. That keeps the same shape as OrderCustomBillNo.

OrderBillNo has to follow the mapper convention for OrderCustomBillNo: it is not a column and must be saved or loaded separately. I'll update the mapper's doc comment, and the mapping itself probably needs checking too. A test should save a payment with one order record and check that both GetViewList branches return the order's number, not the payment's.